The local-day helpers that turn a Julian date into the machine's local hour, date and start of day are meant to follow the zone of the machine running the code. They currently use an older, deprecated time-zone API that probably does not pick up changes to the machine's zone once the process has started. I want the local offset to track the current machine zone, including summer time, so that local days and the rise/set times built on them come out right.

LocalZoneHour converts the Julian date to a UTC DateTime and asks TimeZone.CurrentTimeZone for the offset, then returns the hours plus the minutes over 60. A negative offset keeps both parts negative, so −3:30 gives −3.5. TimeZone.CurrentTimeZone is the deprecated API, and I suspect it keeps its own copy of the zone, so a later change to the machine's zone, such as a new TZ value, may never reach it. TimeZoneInfo.Local is the current replacement, and TimeZoneInfo.ClearCachedData makes it re-read the zone. I'll swap that one call. The hours-plus-minutes arithmetic and its comment stay as they are. LocalDate and StartOfDay probably build on LocalZoneHour, but I still need to check that nothing else reads the old API.

The test sets TZ, which probably only takes effect on Unix-like systems. It then clears the cache and puts TZ back in a finally block, so other tests are not affected. With Europe/London in July, 15:30 UTC should give an offset of 1 and a local time of 16:30. 23:30 UTC on 1 July is already 2 July locally, so the start of that day is 23:00 UTC on 1 July; this checks the day boundary. The second case uses Sydney at UTC+11 in December. The local day starts on the previous UTC date there, so sunrise, about 18:41 UTC on 20 December, must come before sunset, about 09:05 UTC on 21 December. Both are checked to within three minutes.